On the settlement screen, grabbing a money note and dragging it does not keep the note under the finger. When the pointer goes down on a note, the depth the window records for that note comes out wrong, so on the first drag the note jumps toward or away from the camera instead of staying where it was held. The note should stay exactly under the pointer as it is picked up and moved. The settlement test should cover this with a real press and drag, not only check that notes appear.

In UISettlement's pointer-down handling, the window stores _moneyZ by calling ScreenToWorldPoint on the note's world position and taking z. That converts the wrong way. It treats a world position as if it were a screen point, so the z it gets is not the note's distance from the UI camera. The drag step probably uses _moneyZ as the depth when it turns the pointer position back into world space, together with _offset. With a bad z, the note's position on the first drag follows the camera's placement instead of the note's own depth. The fix is to call WorldToScreenPoint and keep its z, which is the note's screen-space depth. Nothing else needs to change.

The current test gives no protection. It places the money anchor on the prefab root and never drags a note. I am adding a separate _moneyPos child at a nonzero local position, including a z of 10. I am also moving the UI camera back along z for the duration of the drag check, so the broken conversion and the correct one give clearly different depths.

The test takes the first note from _moneyList and records its position. It presses with a raycast result that hits note.HitImage, then computes the screen point where the held point sits, which is the note's start plus the stored _offset. It drags to that exact point. If the depth is right, the note should stay within 0.01 of where it started. The test puts the camera back before asserting so it does not leak into later tests.